The building slot kind for unique buildings is getting a new member name across the codebase. The build-placement validation still uses the old name, so it no longer compiles. The rules for unique buildings must keep working exactly as they do now.

The validation has two checks for a slot kind of `BuildingSlotKind.Unique`. The first rejects the build with `ErrorMessageId.CannotBuildHere` when `GetAllStateBuildingsByType(building)` returns at least one entry. The comment says that means a building of that type already stands in an Upgrading or Normal cell. The second returns the same error when `CityDescriptor.CellsPresets` has no entry for the target `cellId`. Only the enum member name changes, so I point both comparisons at `BuildingSlotKind.UniqueSlot`. The conditions, their order and the returned error stay as they are.

I could keep the old member as an alias with the same value. That would compile, but it leaves two names for one kind, so I update the references instead. Every other use of the old member needs a search. If slot kinds are stored by name in descriptors or other data rather than by value, the stored data probably needs updating too, and that needs a look. A test should confirm three things: a unique build is refused when one already exists, it is refused on a cell without a preset, and it still passes otherwise.